The upload service does not build. Service1 is split across several files, but one of those files declares it as a plain, non-partial class. Several parts also declare the same members: the Connection field cn, each table's System.Timers.Timer, and its pair of SQL-fragment strings. The service therefore cannot be installed or run, and no branch data reaches the server. The goal is a service that compiles and starts, with one shared connection helper and one timer and one string pair per table. The existing per-table upload behaviour must stay unchanged.

Right now this part of Service1 declares its own field initialised with new Connection(). Inside the Services_Transaction, SettlementDepartment, SettlementDepartment2 and SettlementDepartment2Log regions it also declares each region's timer and its two strings, initialised to "". Another part declares an uninitialised Connection cn and the billing, branch, cancel and category timers and strings. The purchase file declares Service1 as a non-partial class and has its own cn, timers and strings. The compiler rejects this in two ways: duplicate member names across the partial declarations, and a mix of partial and non-partial declarations of one class.

I considered giving each file its own renamed connection field. That would work, but it splits one concept into several instances for no reason. The new Connection helper opens a fresh connection on every call, so one instance can be shared safely by all the table timers. The main part of Service1 already has a field-initialised cn, and its comment explains why this matters: the constructor uses cn, so cn must exist before the constructor body runs. The initialised declaration is therefore the one to keep. The bare Connection cn; in the other part would leave cn null if it were the survivor, so every per-file copy goes. The purchase file also has to become partial.

The timer and string fields in these regions are still read by the _Get and Tick methods, so each must still be declared exactly once. I need to check that the surviving declarations keep the "" defaults, or that every _Get runs before its first tick. Otherwise the SQL text could be built from null fragments. I also need to confirm that the code in ServerUploadStart and ServerUploadStop actually assigns and enables each timer. OnStart only calls ServerUploadStart when PageBase.DBSynchro is 1, and starts the three general timers in every case.

A test should cover four things. The project should compile. Only one cn should exist, and it should be non-null when the constructor runs. Starting with DBSynchro set to 1 should produce enabled table timers. A general job that throws should write a code "5" entry under its job name and re-enable its timer.